When a document is sent to several addressees, the subject data the connector builds for the filing service is sometimes wrong. An addressee of type Clovek (an internal person) gets no permanent address in the output, although one is available. If an earlier addressee in the loop had an address, that address can leak into a later addressee that has none. Also, the birth date is filled in but never marked as present, so the receiving side probably ignores it. Each addressee should carry only its own address, people of type Clovek should be treated as natural persons with their address, and known birth dates should reach the service.

The loop over vstupniParametry.Adresati reads subjektTyp and subjektId for each addressee, then fills a set of Fenix objects. FenixAdresa is one of them, and it is used later to fill adresatSubjektu.AdresaTrvala and the postal code. Nothing clears it at the top of an iteration. If the lookup for the current addressee finds no address, the value from the previous addressee is still there and gets written into the wrong record. Clearing FenixAdresa to null at the start of each iteration fixes this. I would prefer that to clearing it in every branch that might not assign it, because it is one place and cannot be missed. The other Fenix* holders, such as FenixCiziClovek and FenixClovek, probably carry over in the same way and still need a look. I am not changing them here.

The address block runs only for EnFenixSubejktTyp.CizíČlověk, and only when FenixCiziClovek is present and its TypOsoby is "F". A Clovek is always a natural person, but it never reaches this block, so it never gets AdresaTrvala. I will widen the condition to include Clovek. The presence check must test the object that matches the type: FenixClovek for Clovek and FenixCiziClovek for the foreign person. The "F" test must be skipped for Clovek. Otherwise FenixCiziClovek, which may be null or left over from an earlier addressee, would be dereferenced. The order of the checks matters here. The Clovek comparison is evaluated before TypOsoby is read, so a null FenixCiziClovek is never touched for a Clovek addressee.

In the method that maps the Fenix entity into the subject fields, the FenixCiziClovek branch runs whenever that object is non-null, whatever the type. If a stale foreign-person object is still set, it would overwrite names and titles for a Clovek or another type. Adding subjektTyp == EnFenixSubejktTyp.CizíČlověk as a guard to that branch keeps each type mapped only from its own source.

DatumNarozeni is a value type in the serialized schema. It has a matching DatumNarozeniSpecified flag, in the usual XmlSerializer pattern. Without that flag set to true, the date is probably not emitted at all. I will set it next to each assignment: for FenixEkoSub, FenixCiziClovek, FenixClovek and FenixPohDluznik. The flag is set only when DatNar or DatumNarozeni has a value, so an unknown date stays omitted rather than going out as a default date.

Tests should cover several cases. Two addressees where the first has an address and the second has none: the second must get no AdresaTrvala. A Clovek addressee with an address: it must get AdresaTrvala and a postal code. A CizíČlověk with TypOsoby other than "F": its existing handling must not change. The serialized output must contain the birth date when one is known for each of the four entity kinds, and must leave it out when the date is null.